Dragging a subtitle cue's start or end edge on the recording editor timeline can fail when the cue sits very close to a neighbouring cue. This happens when the previous cue ends within the minimum duration of the cue's end, or the next cue starts within the minimum duration of its start. Such a drag should just stop at the neighbour and never cross it.

During a start drag, the code clamps the snapped candidate between previousEnd and the cue's end minus SubtitleMinimumDuration100Nanoseconds. During an end drag, it clamps between the cue's start plus that minimum and nextStart. Both assume the neighbour leaves at least the minimum duration of room. When it does not, because cues were imported or placed tightly, the lower bound ends up above the upper bound. Math.Clamp in .NET throws an ArgumentException when min exceeds max, so grabbing the edge of such a cue can crash the interaction instead of limiting it.

I want to keep both rules, with "never pass the neighbour" taking priority. For the start drag, I raise the upper bound to at least previousEnd with Math.Max. For the end drag, I cap the lower bound at nextStart with Math.Min. A squeezed cue then collapses to the neighbour boundary rather than throwing. Reordering the arguments or swapping the bounds would let the edge cross into the neighbour, which I don't want. The Move case and whatever commits the drag probably need a look, since they may meet the same tight layout.

A test should set up adjacent cues with a gap smaller than the minimum. It should check that start and end drags do not throw and land exactly on previousEnd or nextStart. With normal spacing, the minimum-duration limit should still apply.